A saved game keeps its raw JSON text and parses it only when a section is first asked for. A corrupt save therefore fails later, somewhere inside a loader, instead of when the save is opened. I want a broken save to be rejected as soon as it is constructed.

Today SavedGame stores the string in a public Json property. GetSection fills the mutable _json field on first use with ??=, using an empty JObject when the text is null or empty and JObject.Parse otherwise. Because of that, a JsonReaderException from bad input only surfaces when some singleton or entity loader first reaches for a section. Keeping the field lazy and adding validation would mean parsing twice. The simpler fix is to parse once in the constructor and make _json readonly, which also turns GetSection into a one-line lookup that falls back to new T().

The string is then no longer kept, so I drop the public Json property. Any caller that reads it probably needs another way to get the text, and I still have to check where it is used. Null or empty input must still produce an empty object.

Tests should cover three things: empty input gives empty sections, malformed text throws from the constructor, and a section that is missing or of the wrong token type yields a fresh default.